Picking a character on the selection screen (ddh, ssx or bj) plays that character's voice clip even when the player has turned sound off. Selecting a character should respect the sound setting, so muted players stay muted, just as the menu buttons already do.

In the toggle handler, each character branch activates its sprite and sets userName. It then calls Play() directly on that character's AudioSource (ddhAudioAS, ssxAudioAS or bjAudioAS) before also passing the same source to AudioManager.instance.PlayPlayerAudio. The direct Play() ignores whatever gating the manager applies, which is probably the "stopSound" preference. So the clip starts regardless of the mute state. With sound on, the manager also plays the same source again right after.

I'll remove the direct Play() calls in all three branches and let AudioManager be the only path that starts player audio. I could check PlayerPrefs here instead, but that would copy the mute logic into this class, where it could drift out of sync with the manager. I should still confirm that PlayPlayerAudio actually plays the source when sound is on, so selection audio isn't silently lost. The test should run with "stopSound" set to 1, select bj through OnToggleChange with its UIToggle set as current and on, and assert that bjAudioAS is not playing.